Across the project, calls to Instantiate wrap their results in redundant casts to GameObject. The same goes for literal int casts such as (int)0 in event posts. These casts add noise and trigger analyzer warnings. The codebase should read cleanly without them, and runtime behavior must stay exactly the same.

In this file, the listening and speaking report loops clone listenReportPrefab and speakingReportPrefab under their report transforms, then apply "as GameObject" to the result. The prefab fields are presumably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. I still need to confirm that declared type, because if either field were a plain Object the generic overload would return Object and dropping the cast would fail to compile. Leaving "as" in place also hides intent: it would quietly yield null instead of failing loudly.

I'm dropping the casts rather than switching to explicit (GameObject) casts, since no conversion is needed at all. Other files get the same cleanup, including the ObjectPooler, LiveClassController and iSpeekAttribute, where (int)0 becomes 0. No behavior changes. The existing oddities stay as they are, such as rows appending on repeated calls. A compile check is the real test, plus confirming the report rows still populate.